The map tests check sketching and panning against the rendered control, but nothing yet shows that box selection works against a mobile cache. A user who drags a rectangle over poles drawn from a cache should get back exactly the features inside the box, and the selected ones should show up on the screen in a graphic layer over the base map. Without a test, selection could quietly return features outside the box or draw nothing. I want a test that covers both the chosen features and what the map draws.

The map tests already drive the control with simulated mouse drags and check the sketch geometry that results, and there is a separate cache test class. It can write a cache on disk and add pole rows through a private helper, Add, that takes x, y, a name and a height. Because that helper is private, I can't use it here, so I'm changing it to internal. That is smaller than copying the row-building code into this class. The cache writer is called with the folder and a number, 14, and I reuse it as it is.

The test opens a cache in a subfolder of the test folder and adds two poles to "Poles": "Inside" at (100, 900) and "Outside" at (400, 600). It saves them, adds a MobileCacheMapLayer, and attaches a graphic layer named "Selection" to a SelectionMapAction whose feature sources hold only the poles. A left drag from screen (20,20) through (60,60) to (100,100) should be the box from (40,960) to (200,800) in map units. That holds only with the map extent the fixture already sets up, which is probably the same one the sketch tests assume. Under that mapping (100,900) falls inside the box and (400,600) falls outside.

The test checks three things. The NAME values across all selected tables must be exactly "Inside". The selection layer must hold a single graphic. In the rendered bitmap, pixel (50,50), where the selected pole should sit, must not be pure red, while (20,20) stays the red of the raster tile. That shows the highlight is drawn over the base layer rather than simply recorded. At the end the test calls RemoveAt(1) to take the cache layer off before the cache is disposed, so the map doesn't keep a reference to a closed cache. Index 1 assumes the fixture's raster layer sits at index 0.